If the language query parameter "l" is present but not an integer, the request crashes with a parse exception. Such a value should be handled like an unknown language id, so the site falls back to the first language instead of erroring.

Today the current-language getter only checks that the "l" query value is non-empty. It then calls int.Parse on it inside the predicate passed to languageList.Find. A value like "en" or "1x" therefore throws, and the existing comment even says so. If parsing succeeds but no language matches, the code already falls back to the first language. A bad string should simply join that fallback path. I'll parse once with int.TryParse, using NumberStyles.Integer and CultureInfo.CurrentCulture to match the old parse settings, and compare the parsed languageId in the Find lambda. This also stops the value being re-parsed for every list entry. The comment needs rewording to describe the combined fallback.

A missing or empty "l" fails TryParse too, so skipping the lookup in that case stays as before. NumberStyles.Integer allows surrounding whitespace and a leading sign, which probably mirrors what int.Parse accepted. NumberStyles.Integer needs System.Globalization, which is probably already imported because CultureInfo is used. Tests should check that a non-numeric "l" gives the first language without throwing, a valid matching id selects that language, and an unmatched numeric id falls back.